In this rows-based validation view model, confirmation is inverted: it reports confirmed exactly when some row still has an invalid field. Deleting the selected row also always appends a fresh blank row. I want confirmation to hold only when every row is valid, and a blank row to appear only when the list becomes empty.

Right now IsConfirmed returns true whenever any row has a non-null FirstInvalidField. That is backwards. The form counts as confirmed precisely when something is wrong, and it counts as unconfirmed once everything is valid. The fix is to negate the check, so confirmation means no row has a FirstInvalidField. An empty Rows collection then reads as confirmed. That seems acceptable, and the delete path should keep the list from staying empty anyway.

In the delete branch, the code removes SelectedRow and then calls AddRow unconditionally. So every delete quietly replaces the removed row with a blank one, and the count never goes down. The blank row is presumably there so the editor never ends up with zero rows. I'll keep AddRow but call it only when rows is empty after the removal. Tests should cover four cases. A mix of valid and invalid rows should give IsConfirmed false. All valid rows should give true. Deleting one of several rows should drop the count by one. Deleting the last row should leave exactly one blank row.